The Harmony registration for the icon-picker return prefixes is inconsistent. The UIInputField prefix goes through a one-off local variable whose name is misleading, while the others are built inline. Make them read uniformly and drop the misleading name, with behaviour unchanged.

Right now the registration code builds a HarmonyMethod for UIInputField_Return_Prefix into a local called postReturnPrefix. It passes that local as the prefix when patching UIInputField.OnIconSelectSignalPickerReturn. The very next call, for UISmartInputField, builds its HarmonyMethod inline. The local is used only once, so it adds nothing. Its "post" wording also sits oddly next to a comment saying every picker-return prefix returns false and inserts the tag itself. A reader could take it for a postfix.

I'll inline the construction into the prefix argument, matching the UISmartInputField line. That leaves the target method, the prefix type and the method name unchanged, so runtime behaviour is identical. Renaming the local was an option, but a single-use variable isn't worth keeping when its neighbours don't use one. No test changes are needed. A check that each picker-return method still carries exactly one prefix would still pass.